The content-manager tree handlers sometimes act on the wrong node. When a prompt opens on a page, tab pane, user-control item or grouping, and the user selects another node before answering, the answer reads page and container details from the current selection rather than from the node the prompt was opened on. Commits can then touch the wrong files or fail. Closing the page editor for a page the applet no longer has still resets that node. An empty user-control path is also not treated like a missing one. Every action should resolve against the node it was started for.

Many handlers in this class take an actionNode but then call the versions of GetPageNodeInfo, GetActionNodeType and GetUserControlContainerInfo that have no node argument. Those versions read the current tree selection. The comments already admit this. One notes that a grouping rebuild depends on the selection still pointing inside the same page. Another says container names agree with actionNode only while actionNode is the selected node. That holds for context-menu actions fired straight from the selected node. It breaks for anything answered later, such as the commit prompts. The user can click elsewhere, for example on the orders home node, and the answer then runs against that page.

The fix is to pass actionNode through every one of these calls. That covers the tab-pane and UCC grouping rebuilds, the commit paths, the bulk version-change and rollback paths that first ask for the node type, the container lookup before GetUserContainerItem, and the tab/UCC item searches. The page-editor-closed path already uses GetPageNodeInfo with actionNode, so that overload exists. I still need to check that GetActionNodeType and GetUserControlContainerInfo have node-taking overloads, and add them if they do not. I prefer this to re-selecting actionNode before running the handler. Re-selecting would move the user's view and keep the hidden dependency on tree state. The selection-based overloads might become unused afterwards, and I should check whether anything else still calls them. One call site passes appletMoniker and welririxPage into the root-path and moniker slots. The comment there says the out values are filled in root-path, moniker, item order. I leave that argument order alone and only add the node.

In the page-editor-closed handler, the node is reset whenever GetPageNodeInfo succeeds. Success does not mean a page was found: if the named page is gone from the applet, item comes back null. The reset then clears the children and the menu, and nothing rebuilds them. I will gate both the reset and the rebuild on item being non-null, so an editor closing on a missing page leaves the tree untouched. This matches how the other callers already check item != null.

In the user-control and tab-pane branches of that rebuild, only a null UserControlPath falls back to rootPath. An empty string is used as it is, which yields a bare control name with no root. The comment there calls this unlike the other paths in this class. I will treat empty the same as null in both branches, so the resulting rootPath is consistent.

One edge case needs checking. The grouping handlers delete actionNode with CmdTreeDeleteNode before they look up its page. Resolving from actionNode after the delete only works if the lookup derives the page from the node identifier, not from live tree state. The delete goes through Page.AddCommand, so it is probably queued rather than immediate, but I need to confirm that. Otherwise the rebuild would silently do nothing.

Tests should open a commit prompt on each kind of node: a page, a UCC item, a tab pane, a UCC group and a tab group. Each test then selects an unrelated node and answers Yes. It should assert success and that the file tied to the original node was the one edited. A second test should close the page editor with a page name the applet does not have, with the applet given. It should show that nothing changes, matching the existing case where fewer than two values are passed.